The coin path component hardcodes its layout values: the 5-unit spacing between coins, the starting height of 1, and the factor of 2 that tightens spacing on the side lanes. The same numbers appear in the spawn code and in the coin-count method, and they can drift apart. If they do, the reported count no longer matches the coins that actually spawn. The values should come from one place shared with the coins manager, so tuning them in one spot keeps every path consistent.

Today OnEnable calls GenerateCoins(5). GetCoinsCount walks the same points between SpliceFrom and SpliceTo with its own local separation of 5.0f. Both walks start lastPosition at y = 1, and both divide the separation by m, which becomes 2f in the non-center branch. A point is kept if it is the first one or if its distance from the last kept point is at least separation / m. The comment in GetCoinsCount already says its separation must match OnEnable, which shows how fragile it is to have the literal repeated in each place. Apply repeats the same height and side-lane factor too. I want all three values to live on CoinsManager as static members (Separation, DefaultHeight, SidesLanesFactor), since that class owns the coin pool and is the natural home for coin layout rules.

I could keep private constants inside this class, but then the coins manager and any other path-like spawners would still carry their own copies. Referencing CoinsManager directly removes that duplication. The branch logic for m, the splice bounds, and the "first point is always taken" rule stay as they are. Only the literals change. The comment in GetCoinsCount should drop the specific "5" so it doesn't go stale. CoinsManager needs those members defined with the current values, and their types must fit where they are used: float for the separation and factor, something assignable to y for the height. A test should check that GetCoinsCount equals the number of positions GenerateCoins produces for the same path and splice range, including paths that cross the side lanes.